When an image comes in as a stream, the only way to learn its pixel dimensions today is to decode the whole thing. That is wasteful, and risky for huge or hostile files, when all we need is the size to decide what to do next. PNG, JPEG, BMP and GIF input should report width and height from the header alone. Anything unrecognised should just report "unknown" rather than fail.

ImageInput already knows how to read sizes from headers in pieces. BmpInfoSize takes a bitmap info header, and there is probably a JPEG marker walker, JpegSize, plus a ReadUpTo helper that fills a span from a stream. PngFile.ReadSize(Stream) also covers PNG. What is missing is one entry point that sniffs the format from the stream itself. I won't route through PngFile's version, because it consumes 24 bytes and would leave nothing for the other formats. Instead I read 26 bytes once into a stack buffer. That covers a PNG's IHDR width and height at offsets 16 and 20, and a BMP's 14-byte file header plus the start of the info header. I then branch on the magic bytes. GIF's logical screen size is two little-endian ushorts at offsets 6 and 8. For JPEG I hand JpegSize the already-read bytes from offset 2 onward, so it can keep scanning segments from the stream. Each branch checks how many bytes were actually read, so a short or truncated stream falls through to null instead of reading garbage.

The stream position is undefined afterwards. Callers that go on to decode must rewind or reopen, and that needs a look at each call site. The PNG branch only checks the first four signature bytes and does not reject non-positive values, so callers should still treat the result as a hint. Tests should pin each format's size, a JPEG with APPn segments before its SOF, truncated headers, and unknown data returning null.